The terminal application's main source file still imports namespaces for modules it no longer uses: several TickerPlant UI, feed and handler components such as the MFII and AMFI feeds, the mutual fund and scrip detail screens, the MCX and FNO UIs, and history requests. This clutters the file and keeps it coupled to those modules. Please trim the imports down to what the file actually uses, without changing behaviour.

The namespace region currently pulls in a long list of TickerPlant modules. Some of them, such as TickerPlant_MFII, TickerPlant_AMFI, TickerPlant_UIMutualFundDetails, TickerPlant_UIScripDetails, TickerPlant_UIGeneralFeed, TickerPlant_BSP, TickerPlant_UISpreadSymbol, TickerPlant_DadHighLow, TickerPlant_HistoryReqHandler, TickerPlant_UIMCXSec, TickerPlant_UIFNO, TickerPlant_UIMCX, TickerPlant_UINYMEX and TickerPlant_UIGeneralNews, probably have no references left in this file. Their types are probably either used elsewhere or already gone. A stale using directive only causes a build break once its namespace disappears from the project. Until then it is noise that hides which modules this file really depends on.

I'll delete only those directives and leave the rest in place, including TickerPlant_UI, TickerPlant_QueryModule and the exchange feeds like NSEL and CSE. Before deleting each one, I still need to check that no remaining type in the file resolves through it. An extension method or an unqualified class name could silently rely on one of them. The compiler is the real test here: the file must build cleanly with no new unresolved-type errors, and runtime behaviour should stay the same. Other files in the project may need the same clean-up, and project references to those modules can be reviewed separately.